Today the command-line save command can only write the configuration file itself, either at a given database version or at the radio's own version. Users also want to save the RPI commands that would program the configuration. The configuration should first be validated the same way programming validates it, with an option to assume every feature is enabled. This lets them check and reuse the programming output without a radio.

SaveFileTask now holds a file path and an optional database version. Execute treats a null or empty version as "save at the radio's own database version" and otherwise saves at the version given. There is no way to ask for programming output. I want a third argument that carries an RPI export choice. I keep the two-argument constructor and have it chain to the new one with string.Empty, so existing callers behave exactly as before. In Execute, a non-empty export value takes priority and goes to a transformer call that validates the configuration and saves it as RPI commands. The value "ALLSFES", matched without regard to case, means every feature is assumed enabled. Any other non-empty value validates against the features actually present.

ITransformerFacade needs the new ValidateAndSaveAsRpiCommands method and a real implementation. The argument parser probably needs to pass the third value through as well, and I still need to look at that. Tests should check that a two-argument task still reaches the old save paths. They should also check that "allsfes" in any case sets the all-features flag, and that another non-empty value clears it. The database version should be passed through unchanged, even when it is empty.